The comment above the addon download chain says the steps are wrapped in the either builder "through bje". That name matches nothing in the code beside it, so readers cannot tell what it means. The comment should name the call the code actually makes.

The method builds a telemetry closure (TrackActionClosure) and a logging closure (LogMsgSinkClosure). It then returns Utilities.either.Run applied to a GetBytesIfAllowed instance, which carries trackAction, addon, downloader, appstate, manifestUrl and both closures. The comment above that return is correct that the allowed check, URL parse and download run inside the either builder and stop at the first Choice2Of2. But it says this happens "through bje". That identifier is unclear and does not match the call on the next line, which is Run. Anyone following the comment would look for something that is not there.

The fix is to replace "bje" with "Run" and keep the rest of the sentence, since the short-circuit description is still accurate. I could also rename things in the code to fit the comment, but the code is the source of truth and needs no change. Behaviour is untouched, so nothing new needs testing.